The example player runs the saved level only once. It stops as soon as the player dies and a reload is requested, so nobody can see what happens on the reload. In Unity the death rebuilds the level from scratch while PlayerPrefs persist, and the next try is meant to have the walls closing in twice as fast. The example should show that second try. The load report should also show each object's material and a texture coordinate, and list the wall holes themselves rather than just counting them. That makes the new window holes and the floor and wall materials visible in the output.

Today PlayLevel builds the level once with Scenes.BuildLevel. It prints each constructed object's name, plus a hole count for walls. It then steps up to 1000 frames, stopping when Host.LevelRequests is no longer empty, and logs time, minDist and blur every fifth frame. A death therefore ends the run, and the reload that Unity would do never happens. I want to mirror Unity: build the level anew for each try, and keep PlayerPrefs untouched between tries. SpeedupShrinking now reads "ShrinkSpeed" from PlayerPrefs in Start, so the second build should pick up the faster speed. Where that pref gets doubled is probably in the death and reload path, and I need to confirm it.

I'll wrap the build-and-play body in a loop of two attempts rather than writing a second copy. On the first frame I'll print the speed: the magnitude of the TranslateWall direction found under the last constructed object. That is the value SpeedupShrinking has scaled by then, which makes the doubling visible. For the load report I'll print each object's Renderer sharedMaterial name and mesh.uv[1]. That exposes the Brick and Oak materials and their texture scaling. Walls will list every hole's rect, so a window hole raised off the floor shows up next to the door's.

Edge cases need checking. Every constructed object must have a Renderer and a mesh with at least two UVs, or the report throws. The last constructed object must actually hold a TranslateWall. Host.LevelRequests has to be cleared before the second attempt, or its frame loop exits at once; I need to check whether BuildLevel or Host does that. Select and Last need System.Linq in scope. A check should pin down that the second try reports twice the first try's speed, and that the window hole's y offset is nonzero.